The designer-generated layout code for the password-restore window (RestaurarContraVista) has banner comments before each control's block. Each is an empty comment line, the control's name, and another empty comment line, placed before btnReinicioDirecto, btnRestaurarEmail, btnRestaurarPreguntas, PanelRestaurar and the form itself. They add length and say nothing the property assignments don't already say. I want them gone so the layout setup is shorter and easier to scan. Every control must keep the same position, size, name, tab order, text and behaviour.

Right now InitializeComponent in the password-restore view creates three buttons and a panel, suspends layout, and sets properties on each control. Before each group there is a three-line comment header naming the control. That covers btnReinicioDirecto at (12, 12), btnRestaurarEmail at (12, 47), btnRestaurarPreguntas at (12, 82), PanelRestaurar at (190, 12) sized 580 by 420, and the RestaurarContraVista form block that sets AutoScaleDimensions, AutoScaleMode and ClientSize 785 by 445. The headers are pure noise. Each block except the form's already starts with assignments that name the control.

I will delete only those comment headers and leave every assignment exactly as it is. I don't want to regroup or reorder the property settings. A designer's serializer could, for example, rewrite the file in its own order, but keeping the statement order unchanged makes the cleanup easy to verify and avoids shifting TabIndex or layout by accident. I also won't turn this into a hand-written layout, because these blocks are still in the shape the Windows Forms designer reads. One thing to check: if someone opens the form in the designer and saves, it will probably put the headers back. That is acceptable, but worth knowing.

The same cleanup is probably being done in other view files, and they need the same care: comments only, with no assignment touched. There is no behaviour to test here. The check is that the project still builds and that the form opens with the buttons labelled "Reinicio directo", "Por correo" and "Por preguntas" in their current positions, and the panel in the same place. A quick check that the designer can still load the form is also worthwhile.